The treasury module's permission provider is out of step with the shared permissions model. It still declares its area as `AreaModulo.FinanzasAdm` and marks its two sensitive actions, voiding treasury movements and reversing bank reconciliations, with the `EsCritico` flag. The shared model now uses `AreaModulo.Administracion` and the `EsEspecial` flag. The treasury module should group under the administration area and flag those two actions the same way other modules do, so they keep their extra scrutiny in the permissions UI and checks.

Right now `TesoreriaPermissionsProvider` reports `Area => AreaModulo.FinanzasAdm`, and in its permission list `Movimientos_Anular` and `Conciliacion_Reversar` are built with `EsCritico: true`. The shared definitions are moving to an `Administracion` area and an `EsEspecial` marker, probably in other files that change at the same time. This provider has to follow, or it stops compiling, or, if the old members survive, it lands in a stale area and loses its flag. I will switch the area to `AreaModulo.Administracion` and change both named arguments to `EsEspecial: true`. The module code, name, icon and all permission strings stay exactly as they are, so stored role assignments keyed on those strings are unaffected.

I keep this a straight rename rather than adding a mapping layer from old to new values, because the constructor already takes a named boolean and the area is a single property. I still need to check that no other provider or consumer references `FinanzasAdm` or `EsCritico`, and whether any persisted data stores the area enum by value. A test should assert that the provider's `Area` is `Administracion`, that exactly the two void/reverse permissions carry `EsEspecial`, and that the view, register and execute permissions do not.